Push notifications that arrive while the app is open are handled on a background thread. The in-app message box gets updated off the UI thread, and the alert sound can be cut off. If the current navigation stack has no page bound to a view model, an incoming push throws instead of being ignored. Such a push should be quietly ignored, with no message and no sound. Map links should carry a properly URL-encoded address, and an invalid number given to the phone-call action should show "Numéro de téléphone invalide.", just as the text action does. The tests should hold all of this in place.

Today the push handler walks the NavigationPage's stack with Last to find a page whose BindingContext is a ViewModelBase. It sets the message and plays the sound right there, on whatever thread delivered the push. Last throws when no such page exists. PlaySound wraps the MediaPlayer in a using block, so the player is disposed right after Start and the sound may not finish. The test for this only pushes and then asserts the message and sound synchronously, so it never notices the threading.

I am moving the lookup and update into Device.BeginInvokeOnMainThread, using LastOrDefault with an early return. The player is released from its Completion event instead. Since the work is now posted, the test has to call HostPlatform.Idle() before asserting. To show the update really happens on the main thread, I hook MessageBox.PropertyChanged and record HostPlatform.Loop.IsCurrent. I assert the message and that flag together as one tuple, so a failure shows both. A simpler catch around Last was possible, but it would still leave the page touched off the UI thread.

For the edge case, I swap MainPage for a NavigationPage whose ContentPage has no binding context, push again, idle, and assert AndroidDevice.Sounds still holds a single entry. That pins down that the push is ignored without a crash and without a second sound. In the intent theory, the "PhoneInvalid" case was really calling api.Text, so Phone's validation was never exercised. I make it call api.Phone("abc") and add a "TextInvalid" case for the old call. Both expect the same message. The Map expectation becomes the percent-encoded "1%20rue%20Haute". The Phone and Map implementations probably need matching changes elsewhere, which I still need to confirm.

Other tests touch this too. The background-service test starts the service through AndroidDevice.StartService. That likely now needs a main loop, so it calls HostPlatform.Init and runs StartService inside HostPlatform.Run. It then polls, up to 100 times with 100 ms delays, until BackgroundService leaves AndroidDevice.Services, before checking the sync trace count.